Several conversion helpers in the UTIL namespace follow the same habit. They compute a value, store it in a local variable, and return that variable on the next line. This covers the hex formatters CHex for short and int, the BCD decoders CBcdInt, the BCD encoders CIntBCD, and the byte-to-ASCII hex routine. The extra variables add noise and make these small routines harder to read at a glance. Tidy them so each returns its expression directly. Every input must produce exactly the same result as today, so callers see no difference.

Each of these helpers ends with a temporary that is assigned once and returned straight away. CHex for short builds st from CHex(hi)+CHex(lo), and CHex for int does the same with its short halves. CBcdInt(byte) computes dezenas * 10 + unidades into vl. CBcdInt(int) combines CBcdInt(lo) with CBcdInt(hi) *100. CIntBCD(byte) forms (hi << 4) + lo, CIntBCD(int) forms (vlBHi << 8) + vlBLo, and the byte-to-ASCII routine concatenates chex[hi] and chex[lo] into sASCII. None of these temporaries is read again or used for debugging, so each one is pure clutter. The same pattern appears in the date-range getters and the string-splitting routine elsewhere in UTIL, and those get the same treatment.

I'll inline only the final temporary and return the expression itself. I'm deliberately keeping the intermediate locals such as hi, lo, dezenas, unidades, vlBHi and vlBLo. They carry meaning the reader needs: which half is which, and the tens and units digits. Folding everything into a single line would hurt readability instead of helping it. The expressions stay textually identical, so operator precedence, the casts to byte and short, and the use of % versus & do not change. The odd behaviour of vl % 65536 on negative ints in CHex(int) is left exactly as it is, since this is not meant to change behaviour.

No callers need updating, because signatures and return types are unchanged. A test should confirm that results are identical across representative inputs. That means CBcdInt(0x45) giving 45 and CBcdInt(0x1234) giving 1234, CIntBCD(45) giving 0x45, and CHex for short and int on a few values producing four and eight characters. It should also check that the byte-to-ASCII routine returns two hex digits for a byte such as 0xAB.